The race test class computes heading angles in two different ways. A static helper takes a Transform and reads its forward vector. One test instead writes out the same atan2-to-degrees expression inline, because it needs the yaw of a movement vector and not of a Transform. The vector-length helper also sits partway down the class rather than next to the other helper. I would like one way to get the yaw of any direction, used the same way at every call site, with both small helpers grouped at the top. That keeps the angle maths in one place and makes the assertions easier to read.

At the moment `Yaw` takes a Transform and returns atan2 of `t.forward.x` and `t.forward.z`, converted to degrees. That works for boats and the camera. The movement check after driving forward cannot use it, because `moved` is a plain Vector3 (`boat.position - start`). So that assertion repeats the whole `Math.Atan2(...) * 180 / Math.PI` expression inline. If someone later changes the angle convention, for example the argument order or the units, the inline copy could drift from the helper without anyone noticing.

The cleanest fix is to have `Yaw` take a Vector3 direction, so it works on anything with x and z. I could add an overload that accepts a Vector3 and keep the Transform version calling it. That leaves two entry points, though, and hides what is actually being measured. Passing `.forward` at each call site is only a few characters, and it makes clear that the angle is the facing direction. So I will change the signature and update every call site. Those are the two turn assertions on `boat`, the tilt check on `Game.Child("Players", 0)`, and the camera-follow comparison of `boat` against `camera`. The movement assertion then becomes `Yaw(moved)`. The maths itself stays the same: atan2(x, z) in degrees. So every expected value (15, 15 + 1.5f * 10, 30 - 1.5f * 5, 15 + 0.6f * 10) and every precision argument stays as it is.

While I'm here I'll move `Vector3Length` up beside `Yaw`. It currently sits between two Facts further down, which makes it easy to miss. Moving it doesn't change its behaviour. I'm leaving the camera test's inline horizontal-distance `Math.Sqrt` alone. It measures only x and z, which is not what `Vector3Length` does, so swapping it in would change what that assertion checks.

There is one edge case. A zero vector passed to `Yaw` gives atan2(0, 0), which is 0. The movement case only works because the boat has actually moved, and that was already true of the inline version. Since this is a refactor of the tests only, the way to confirm it is that the existing assertions still pass with exactly the same expected angles and tolerances. The compiler will point out any call site still passing a Transform. I should search the class for other `Yaw(` uses beyond the ones I know of so that none are missed.